When a nest job is selected in the host, a script reading `Flux.BHub.Selection` should get it as an API-level `Flux.NestJob`, not as the raw internal object or nothing. Scripts need a usable, typed selection to work with nest jobs.

The `Wrap` helper in Flux.API builds its lookup tables lazily by scanning the assembly for a static one-parameter method named `Wrap` on each type. Wrappers are keyed by that method's parameter type. The scan asks `GetMethod` for `BindingFlags.Static | BindingFlags.NonPublic` only. So a type whose `Wrap` is public is never registered, and its raw object reaches the script unwrapped. The API `NestJob` probably exposes its `Wrap` publicly, which would explain why a selected nest job is not converted. I'd rather widen the scan to include `BindingFlags.Public` than force every API type's `Wrap` to be non-public, since any public `Wrap` would hit the same gap. The doc comment then drops the "non-public" wording. The unwrapper lookup on field `Q` stays non-public-only.

One edge case is a type that declares both a public and a non-public `Wrap`. `GetMethod` would then throw an ambiguity error, so that is worth checking. A test should set `Sys.Selection` to a `NestJob` and assert that `Flux.BHub.Selection` is a `Flux.NestJob`. It should also assert that reading `Sys.Selection` back yields the same job, which proves the round trip through `Q`. The test should clear the selection in a finally block so later tests stay unaffected.